The tax form view models no longer build: their InitView calls use argument names that the method does not have, such as isInfoZero and dataOut. InitView should also accept a call with just the form and row count, without pagination or an initial count.

Today InitView requires taxForm, rowCount, rowPagination and initCount, followed by a params array of total columns. It then passes all of them to m_tblCalc.InitData. The EKA, AVS and AVW callers pass a column as isInfoZero:, and the DBT caller passes dataOut: null. Neither name exists in the signature, so those calls fail to compile. I'm giving rowPagination a default of null and initCount a default of 0, so a call with only the form and row count works.

These defaults do not help callers that supply total columns. Because params comes last, an ECol value placed right after rowCount would bind to the int[] parameter, and the code would not compile. Those callers therefore have to pass null and 0 (or 1 for DBT) by position. I'm keeping the params array rather than reordering parameters, so that no other callers are disturbed. Tests should check that the total columns reach InitData.